When the encoder is used over TCP with Connect alone, card reads do not keep arriving through GetRecordRaised. Any read that is not 15 or 17 bytes also closes the link and forces a reconnect. Stray or short packets should be dropped while the connection stays up, and reading should continue until Disconnect or Stop.

Today ReadCallback decodes only 15- or 17-byte reads. For any other length it flushes the stream and closes _tcpClient, so the next failed read triggers a reconnect. A single odd packet, such as a 3-byte fragment, therefore tears down a working link and may lose the card frames that follow. The path that calls ConnectToServer also never sets _continue. That flag is probably what keeps the read loop and reconnects alive, so a caller who uses Connect without Start likely gets no continuing reads.

For the odd-length case I will keep the flush but issue a fresh BeginRead on _networkStream with the same buffer and ReadCallback, so the data is dropped instead of the connection. This probably matches what the 15/17 branch does after decoding, which still needs a look. I will also update the comment. In the connect path I will set _continue to true before ConnectToServer. Tests should check three things: a frame arrives through GetRecordRaised after Connect alone; a 3-byte read is followed by a good frame on the same link; and a device that goes away still raises GetErrorRaised.